The radio-button cell in the data grid throws while painting in two cases: when the grid has no current cell, and when the cell's formatted value is null or not a bool, as with new or unbound rows. Painting should never crash; these cells should draw as unchecked.

The paint routine for this radio-button cell picks the box brush by comparing RowIndex and ColumnIndex against DataGridView.CurrentCell. It assumes CurrentCell is always set, but a grid can paint with no current cell, for example while empty, while rows are being added, or after the selection is cleared. In those cases the comparison dereferences null. Further down, when m_bEnabled is set, the code casts formattedValue straight to bool. That throws when the value is null, which is probably common for a fresh row, or when it holds some other type.

I want the smallest guard that keeps the current look. I add a null check on CurrentCell inside the existing condition, so that with no current cell the cell falls to the non-current brush path. I replace the bare cast with a type test before the cast, so any non-bool value draws as UncheckedNormal and true still draws as CheckedHot. I leave the disabled branch alone. A test should paint a cell with CurrentCell cleared, then paint again with formattedValue set to null and to a string, and confirm both paint without throwing and draw unchecked.